When the host cannot connect to the local game server, the failed connection attempt leaves its TcpClient undisposed. Each failed open therefore leaks a socket handle. The failure path should release that client before closing the logical connection, so repeated connect failures do not pile up open sockets.

HandleOpen creates a TcpClient inside the try block and awaits ConnectAsync to _lanHost:_lanPort. If the connect throws, or anything after it throws, the catch block logs "game connect failed" and calls CloseConn(connId). Because the client is a local inside the try, the catch has no reference to it. If the exception comes before the client is registered under the lock, nothing ever closes it, and its socket waits for the finalizer. CloseConn probably only handles connections that were registered, so it can't be relied on here.

I'll declare the client as a nullable local before the try and assign it inside. The catch can then call client?.Close() before CloseConn. The null-conditional covers a throw from the constructor itself. If the failure happens after registration, CloseConn may close the same client again. I expect a second Close on a TcpClient to be harmless, but I still need to confirm what CloseConn does. A test should force a connection refusal and check that the client is disposed.